When a replay is being played back and runs out of recorded responses, the client still tries to pull the next one from it. This stalls or breaks the game. Once the replay is used up, the game should carry on normally, with control falling through to whatever would handle the decision otherwise.

In the corp and runner decision branches, after the AI check, the client takes the replay path whenever ReplayToPlayBack is non-null. It calls PopCurrentReplayResponse and submits the result. Nothing checks whether the replay still has entries in ResponseStrings. When the recording ends before the game does, for example with a partial replay or a player taking over from a replay, the pop runs against an empty collection. Depending on how PopCurrentReplayResponse is written, that probably throws or submits a bad response.

I'll add ResponseStrings.Any() to both else-if conditions, so an exhausted replay no longer claims the decision and execution falls through to the remaining branches. I'm not setting ReplayToPlayBack to null, because other code may still read it, and that needs a look. The same guard goes on both sides so corp and runner behave alike. A test should play a replay shorter than the game and confirm no pop happens on an empty list and play continues.